Clearing old testing protocols is meant to remove every self-check result, whatever its age, as well as protocols past their next-testing date and unfinished ones left hanging for hours. Today self-check results made with SelfTesting or SpecialTraining are not cleared when they are recent. They pile up until they age out like ordinary protocols. Self-check protocols of both kinds should be deleted on every run, and the existing rules for age and hung protocols should still apply. The cleanup test should prove this.

In the repository's ClearAsync, the delete filter tests `x.ControlType == ControlType.DebugTesting` twice, ORed with the date conditions. This looks like a copy-paste slip. It means SelfTesting and SpecialTraining protocols are only removed when DateNextTesting passes the cutoff or when they are unmarked and stale. The doc comment also names MarkTesting and TrainingMarkTesting, which do not match the types the summary means. I am correcting both comparisons to SelfTesting and SpecialTraining and fixing the comment. One open point: DebugTesting drops out of the always-delete set. Whether anything relied on that still needs a look.

For the test, I prefer extending ProtocolsAreClearedByAge… over writing a new test. I am giving the local `Make` helper an optional `kind` parameter that defaults to ControlType.Examination, so the four existing protocols are built exactly as before. The two new protocols are made so that nothing except their type could get them deleted. Their next testing is 0 days ago, they carry mark 80, and they were changed 0 hours ago, so they are not expired by date and not hung. Under the current filter they would survive. After the fix they must be gone.

The assertion limits itself to the ids this test created, because the database fixture is shared. The expected survivors stay exactly kept and running. So the test pins down three things: the 31-day-old expired protocol and the unmarked one changed 6 hours ago are removed, the 29-day one and the unmarked one changed 4 hours ago stay, and both self-check kinds vanish regardless of freshness. I am renaming the test to say self-checks are always cleared.